This form's code has small redundancies that make it noisier than it needs to be. In the CamInfo initialization loop, each slot is set to null and then immediately reassigned. In the data-file open handler, a temporary variable exists only to pass on the chosen file name. Tidy these up without changing behavior, in line with the same cleanup elsewhere in the project.

Right now the constructor loop over the four camInfos slots first assigns null to each entry and then immediately assigns a new CamInfo. The null store is dead: nothing reads the slot between the two assignments. Separately, the handler that opens a .dat file through openFileDialog2 copies FileName into a local called FileName just to hand it to hgUSB.ReadFileDataList. The other form has the same pattern and is getting the same treatment, along with single-use return locals being folded into direct returns. So I am keeping this file consistent with that.

I'll drop the null assignment and pass openFileDialog2.FileName straight to ReadFileDataList. Neither edit changes behavior. The array still ends up holding four fresh CamInfo objects before checkBox1 and the rest are wired in. The dialog's InitialDirectory, its filter, and the OK check are left as they are. There is no real test surface here. A smoke check should confirm that the camera checkboxes still bind and that choosing a .dat file still loads it.